The LP hose/piping system check and the LP per-transfer daily/monthly checklist, both opened from the begin-day menu, have no automated coverage. A regression in how they save their answers, capture the e-signature, file the PDF or send the printout would go unnoticed. I want tests that drive each screen from the menu and confirm the inspection row, signature image, filed PDF and single spooled printout. They must not leave behind settings that other tests depend on. The closed-day test should also stop relying on settings left by earlier tests.

The begin-day tests wrap each scenario in KeepingSettings, which saves and restores the settings named in the shared Keys array. The list today covers bill_date, odometer_reading, begin_day, end_day, loc_no, e_sign_vip, Printer Name and truckID. The two LP screens need more than that: an LP item number (lp_item1) and their own e-signature switches, e_sign_lp_piping_Check and e_sign_daily_month_check. If a test writes those without them being in Keys, the values outlive the test and quietly change later ones. So the first step is to add those three keys.

While looking at ordering, I see that AClosedDayRefusesTheLastBillingDateAgainAndKeepsTheChecklistsClosed only sets objConfiguration properties (BillingDate, BeginDay, EndDay and the rest). It never writes the stored settings. The menu probably reads the stored settings too, so the test's outcome depends on what earlier tests left there. I'll have it also set bill_date to today, begin_day F and end_day T through SetSettings, so the stored state matches the configuration it builds.

For the new tests I'll reuse the pattern already used in this file. I point SPOOL_ROOT at a temp folder, open the screen through RunMenu with a map from form type to an action that fills it in, sign through the existing Sign helper, and answer "Yes" to the confirmation. I could build the forms directly, but going through btnLPHosePipingCheck and btnLPCheckList also checks that the menu wiring and the begin-day gate let these screens open on an open day (begin_day T, end_day F). Both tests use Day17, the date reserved for checklist tests, and location N17, so they don't clash with other areas.

For the hose check I fill the truck tank number, date tested and hose assembly ID. I mark item 01 as a defect with the explanation "Cover worn" and item 02 as OK, then save. The assertions cover a single confirmation text, "Are you sure this information is correct?". They also cover exactly one tblHosePipingInspection row for Day17 with trimmed trcktnknum and hoseidnum, delhose1o 0 and delhose1d 1 with the explanation, and delhose2o 1 and delhose2d 0. Beyond the row, the tests check the signature image "Person Performing Inspectionsign.jpeg", the PDF under HosePipeCheck named through ValidateFileName, and exactly one spooled file under N17Printer that contains the tank number and the defect text.

The checklist needs more care. Leaving a page saves it, and the save writes the page being shown. So I check items 1 and 3, switch pages with btnDailyMonthly, check items 6 and 9, then save. The row should show pertrans1 1, pertrans2 0 and pertrans3 1 from the first page, and daily 1, monthly1 0 and monthly3 1 from the second. That pins down that the first page's answers survive the switch and that unchecked items are stored as 0. How the indexes 6 and 9 map to daily and monthly3 still needs a check against the form. The printout should carry "Date of Inspection: " with Day17, and the signature file should be "Completedsign.jpeg".

Cleanup matters for reruns. Before each run I delete any existing inspection rows for the day or location, the target PDF and the spool folder. In Finally I delete the rows again and clear SPOOL_ROOT. The settings are restored through the widened Keys. If the screens don't yet print through the spool or file their PDFs where expected, the production side may need a look as well.